The generated ANTLR parser file for the Transact-SQL grammar carries a long block of using directives for the ParserV2 Object namespaces (Object, DatabaseCatalog subfolders, Link, Msg) that the file probably doesn't use. This is part of a wider cleanup of the parser and macro code. The import list should shrink to what the parser really depends on, with parsing behaviour left exactly as it is.

Right now the header of this generated parser file imports Antlr.Runtime and Talmerex.VisualExpert.ParserV2.Model, then a run of Talmerex.VisualExpert.ParserV2.Object namespaces: the root Object namespace, the DatabaseCatalog subfolders (Function, IndexObject, Kind, Others, Parameter, Partition, Procedure, Sequence, StorageObject, Synonyms, Table, Trigger, TypeNameObject, View), plus Link and Msg. The sibling grammar files in this cleanup reference item kinds through fully qualified names like Talmerex.VisualExpert.Common.Model.VEItemType, so this file probably doesn't need the Object namespaces either. Those unused imports add noise and make the dependency on the Object layer look larger than it is. I'll drop the whole Object block and keep Antlr.Runtime, the ParserV2.Model import, System.CodeDom.Compiler, Regex and System.Web untouched.

I'm not hiding warnings or adding aliases, because that would keep the false dependency. The risk is that some type from one of those namespaces, like a catalog object or a message type, is still used unqualified further down. If that's true the build will fail instead of behaving differently, so compiling the project is the real check. Another risk is name ambiguity, which removing imports can only reduce. No behaviour changes, so the existing parser tests should pass as before with no new assertions needed.